The Servo project directory has been renamed and no longer carries its "001_" prefix. Test helpers that find the component catalogue and the lib.xlib archive still look under the old folder name. They fail or hang, so the test suite breaks. The tests need to find these resources under the new name.

The catalogue loader starts at AppDomain.CurrentDomain.BaseDirectory. It walks up through the parent directories until it finds "001_Servo/lib/InstitutionalComponent.xml". It then opens that file and deserializes an InstitutionalComponent, caching its Parts in _catalogue. Now that the folder is named "Servo", the check never succeeds. The loop keeps taking dir.Parent until it reaches the root, where Parent is null. The next dir.FullName then throws a NullReferenceException. That gives a confusing failure rather than a clear "file not found".

The fix is to use "Servo/lib/InstitutionalComponent.xml" in both the existence check and the OpenRead call, so the two agree again. I could pull the path into one local or constant, but a plain string edit keeps the change small. The sibling test that falls back to "..", "..", "..", "001_Servo", "bin", "Debug", "lib.xlib" needs the same rename. Other references to "001_Servo", such as project files or build scripts, probably need a search as well. A test that loads the catalogue and the zip from a normal build output would confirm that both lookups resolve.